The battle tests are hard to read because of terse names. The path prefix for the Battle scene's UI root is a single letter, `B`, and it is concatenated into almost every object path. The constant holding the "my turn" prompt text is named `MyTurn`, which reads like a flag. The class summary also calls the scene's parts "jobs".

Rename these so each name says what it holds. The tests must behave exactly as they do now: the same paths, the same prompt text and the same assertions. This is part of a wider naming cleanup across the project.

The battle test class builds its Battle scene UI paths from a private constant, `B`, which holds "BattleRoot/Battle/". `Cmd` and `Field` are built on top of it. The other paths are written inline as `B + "BattleAnnounce/Text"`, `B + "BattleResult/..."`, `B + "FleeCitySelect/..."` and so on. A second constant, `MyTurn`, holds the prompt "大人,请下达本回合命令". The tests wait for that prompt after deployment, after a command finishes or after the AI's turn. It is also the default `prompt` argument of `Select`.

Nothing is broken. The trouble is that a reader who meets `B` in a path expression, or `Said == MyTurn`, has to scroll to the top to learn what it means. `MyTurn` reads like a boolean or a stage, not like a message string. The same kind of cleanup is happening in other files: misspelled fields, single-letter locals, a `_pageSize` that actually holds a page count, and a `G(...)` helper replaced by `General(...)` in the duel tests. This file should follow that pattern.

I'll rename `B` to `BattlePath` and `MyTurn` to `MyTurnPrompt`. I considered two other options. One is to put the `BattleRoot/Battle/` prefix inside the `Text`/`AllText`/`Run` helpers. That would change how those helpers work and mix scene-relative paths with absolute ones like "Main/palResult/imgMessage". The other is to add more derived constants such as an announce path or a result path, alongside `Cmd` and `Field`. That would grow the surface for little gain. A plain rename keeps every concatenation readable and changes no behaviour. I'll also drop the word "jobs" from the class summary.

This is a rename inside a single class, and both constants are private. Nothing outside the file can reference them, so no other file needs to change for it. I still have to catch every use. The `Said` and `Hud` properties, `Open`, `Deploy`, the `Select` default parameter, and the many `Until`/`Assert`/`Run` calls all use them. A missed use would simply fail to compile, so the compiler covers me. The default parameter value needs to stay a compile-time constant, and `MyTurnPrompt` is still a `const string`, so that holds. `Cmd` and `Field` keep their names. Their values only change in that they now reference `BattlePath`, and the resulting strings are identical.

One risk with a search-and-replace on `B` is touching the letter inside other identifiers or strings. For example, "BattleResult" or "BattleHUB" would become wrong if the replacement were blind. So I'll only rename the token where it is used as the constant, as in `B +`. Afterwards I'll check that every literal path segment still reads exactly as before. That includes "BattleMessage/txtMessage", "BattleStrategy/Strategy1", "EquipmentSelect/equipment10" and "GeneralSelect/general11".

No new test is needed, since the behaviour doesn't change. The existing suite is the check. Every test should compile and pass as before, with the same paths resolved and the same messages awaited. The good signal is that the tests waiting on the prompt after deployment, a strategy, or the AI's turn still succeed: they show the renamed prompt constant carries the same text. The flee and battle-result assertions passing in both the attacker and defender tests will confirm that `BattlePath` still builds the right object paths.